Jump-style activation results move objects to the wrong depth. The jump target and its editor gizmo are offset along z by the object's own z times Length, so anything not at z = 0 lands off its plane. The jump should move objects only in the XY plane and keep their z.

The jump destination is built as transform.position plus a Vector3 of Direction.x, Direction.y and transform.position.z, all scaled by Length. Because z is inside the scaled vector, an object at z = 2 with Length 3 ends at z = 8. The fault only shows off the z = 0 plane, and 2D sorting probably hides most of it. It can still break depth-based ordering or camera clipping, and the reverting tween that follows probably inherits the bad endpoint. The fix is to use 0 for the z component, so the end position keeps the current z. OnDrawGizmosSelected computes its line the same flawed way, so it needs the same fix or the gizmo will disagree with the real motion.

The same expression is probably copied elsewhere. The follower jump code builds pos from follower.transform.position in the same way, so it gets the same correction. A test should jump an object from a non-zero z and check that the final z equals the starting z while x and y move by Direction times Length.